The page tests repeat the same two-step setup for message box answers (clear the recorded messages, then set the answer) all over the place. They write it as a one-liner joined with a colon and follow it with oddly indented assertions, as if they were in a block. This makes the tests hard to read and easy to get wrong, for example by forgetting to clear the messages. I want each test to state plainly which answer the next dialogs get and that their texts are recorded fresh. The per-test setup method should be named for what it does. Test behaviour must stay the same.

Today each page test in PageTests drives dialogs through the shared answers object, a Dialogs instance created in the SetUp method, which is currently called Answer. Before calling page.ExitAction() the tests write answers.Messages.Clear() : answers.Answer = DialogResult.X on one line. The assertions that follow are indented one level deeper, as though they were scoped to that answer. VB has no such scope, so the indentation is misleading. The colon-joined statement is also easy to half-copy. In the Page7 recipe-links test only Messages.Clear() appears and the answer is never set, so that test relies on whatever value Answer still holds.

The fix I want is a small private helper in the test class that clears answers.Messages and sets answers.Answer, with a doc comment stating that the next message boxes get this answer and their texts are recorded anew. I'll call it AnswerWith(answer As DialogResult). Every clear-and-set pair then becomes one call, and the over-indented assertions move back to normal indentation. A Using-style scope object would be an alternative, but nothing needs restoring afterwards, because SetUp creates a fresh Dialogs per test. A plain sub is enough and fits how the tests already read.

The SetUp method name Answer now sits badly next to AnswerWith, and it does not say what it does. I'll rename it StartAnswering. NUnit finds it through the SetUp attribute, so the name does not matter to the runner. I still need to check the rest of the project for direct calls to Answer(), though I probably won't find any.

The Page7 case needs care. Replacing the lone clear with AnswerWith(DialogResult.OK) also sets the answer explicitly. The loop expects ExitAction to return 2 and later 3, and the collected messages are the three msgREL error captions. If the answer were still the default, the outcome should be the same as long as the page only shows informational boxes there, but I should confirm that OK is what those message boxes expect. Making it explicit removes the dependence on the default value of Dialogs.Answer.

The Page8 alarms test switches between No, OK, No and Yes. Each switch must clear the messages, because the test later calls answers.Messages.Single() on msgALMExitErr3. With the helper, clearing can no longer be forgotten at a switch. The same holds for the shifts test and the IO test, which checks that the single message ends with the first machine's description.

No production code changes, and the assertions stay exactly as they are. The check is that every test in the fixture still passes with the same counts and message arrays, Page7 included. If Page7 changes result, that would mean the default answer mattered, and the OK choice would need to be revisited.